The common rules tests load a test equity scrip and a test derivative scrip into the shared master dictionaries and set the global gross limits, but they never take them out again. The preference tests count the scrips in the equity master. Because the two test classes are in different collections, they can run at the same time, and leftovers stay behind in any case. The preference counts then depend on timing and on which tests ran first. The test classes should no longer affect each other, so that the preference counts are the same on every run.

Today `CommonRulesTests` sits in the "Orders" collection. Each test starts by calling `LoadMasters()`, which puts `EquityCode` 990101 and `DerivativeCode` 990102 into `MasterSharedMemory.objMastertxtDictBaseZALVITRO` and `objMasterDerivativeDictBaseZALVITRO`. The gross-limit test also assigns `Limit.g_Limit`. Nothing removes any of this. These are process-wide statics, so the entries outlive the class.

That matters to the preference tests, because they count the scrips of the equity master. xUnit runs tests in different collections in parallel, so a preference test can count while these tests are adding scrips. Even with no overlap, the count still includes 990101 if this class ran earlier. The real problem is shared mutable state that is neither serialised nor cleaned up.

I want to fix both halves. Moving the class into the "Preferences" collection makes xUnit run it one at a time with the tests that read the same dictionary. Making it `IDisposable` handles setup and cleanup: the constructor calls `LoadMasters()` once per test, which replaces the call at the top of each test method, and `Dispose` runs after each test. `Dispose` removes only the two test codes and sets `Limit.g_Limit` back to null. I could clear the whole dictionaries instead, but that would wipe entries other tests may rely on. I could also make the preference tests skip known test codes, but that would hide the coupling rather than remove it. `Dictionary.Remove` on a missing key simply returns false, so `Dispose` is harmless when a test failed partway. Resetting `g_Limit` to null probably matches its state before any test sets it, though I should check that nothing else in the "Preferences" collection expects a non-null value.

After the change, the preference tests should report the same counts whether they run before or after this class. Each common rules test should still find its scrips, because the constructor loads them fresh. The gross-limit test should still see the limits it sets, and no other test should see them afterwards.